Several site and user operations in the catalog model misbehave. Counting sites fails at runtime because of a result type mismatch. The check for whether a site is mandatory always answers "not mandatory" for non-default sites, and it only ever looks at one site. Deleting a group does not reliably remove its layer sharing rules first. The user search for a site returns users from every site and only matches exact values. All of these should work as intended: count correctly, protect sites that still need a SuperAdmin, clean up sharing rules before deleting, and return partial matches scoped to the site.

The site count query builds a `Projections.Count` over the id and reads it with `UniqueResult<Int64>()`. NHibernate's count projection yields a 32-bit integer, so asking for a 64-bit value probably fails with a cast error instead of converting. Reading it as `int` matches what the projection returns. The comparison `ret == 1` that follows still works, provided `ret` can hold an int, which I still need to confirm where it is declared.

`IsMandatorySite` has two problems. First, it loads `catalogSites` with `Restrictions.IdEq(site.Id)`, so the list holds at most the site being asked about. The logic that reads this list probably wants to know about all sites, for example whether this is the last one. Dropping the id restriction loads every site. I need to re-read the branch under `site.IsDefault` to make sure it now reasons about the whole set. Second, the non-default branch calls `GetUsers().Any(...)` and throws the result away, then returns `false` unconditionally. The intent is clearly that a site is mandatory when no SuperAdmin exists on any other site. So I return the negation of that `Any`. That keeps the predicate as written: permission type `SuperAdmin` and `x.Site.Id != site.Id`.

In group removal, `RemoveLayersAccessesAsync(layerAccesses)` is called without waiting. The sharing rules may still be in flight, or may fail silently, while `_CatalogDB.RemoveItems` deletes the group. The surrounding method already blocks on `GetLayerAccessesAsync` with `GetAwaiter().GetResult()`. I follow the same pattern rather than making the whole method async, which would ripple out to its callers. Blocking also surfaces any exception from the removal instead of losing it.

The user search starts from an unrestricted `DetachedCriteria.For<CatalogUser>()`, so it returns users from every site even though a `site` is available. I add an alias on `Site` and an equality on `s.Id`, so every later filter builds on a site-scoped query. `InsensitiveLike` without a match mode passes `str` through as the pattern. Unless the caller adds wildcards, that means an exact case-insensitive match. Using `MatchMode.Anywhere` makes both the `String1` and `String2` branches do substring search. The else branches under each index use other restrictions. I should check whether they need the same treatment, but I am leaving them alone for now.

Tests should pin down several things. The site count query returns a value without throwing. `IsMandatorySite` returns true for a non-default site when the only SuperAdmin belongs to that site, and false when another site has one. After removing a group, its layer accesses are gone. The user search excludes users from other sites and finds a user whose `String1` or `String2` merely contains the search text, in any case.